In CommonLocationUI's date formatting, the local variable holding the ordinal ending for the day of the month is named `st`. That reads like one of its own values and hides its purpose. I want it renamed to say what it holds, with the displayed text left exactly as it is.

The date method writes "HH:mm - " and then picks an ordinal ending. It switches on the day's last digit, or on 0 when the day falls between 10 and 19, so that 11th to 13th get "TH". It also maps the month to a name. It then appends the upper-cased weekday, the day number, the ending and the month. The ending goes into a local called `st`. The name collides with the literal "ST", and a reader has to trace the switch to learn that the variable holds "ST", "ND", "RD" or "TH". `daySuffix` states the role directly and sits well beside `month`.

This is purely a rename inside one method: the declaration, the four case assignments and the final concatenation. The switch logic, the teens rule and the string layout stay the same. Nothing outside the method refers to the local, so no other file needs changes. A test of formatted output, such as "MONDAY 1ST", 11th, 22nd or 13th, should give identical strings before and after.